A referral settlement today is only loosely tied to the referral it pays. Its ReferralId is optional, no constructor sets it, and there is no way to reach the referral from the settlement. Settlements should always belong to a referral, carry who created them, and be navigable to that referral for listing and querying alongside its details.

Right now ReferralSettlement exposes a nullable ReferralId with a plain setter. Its doc comment openly says it is not a constructor parameter and stays null until someone assigns it. The existing constructor fills in amounts, payment method and paid time but never the referral, so an orphan settlement is easy to create. The repository work alongside this filters by referralId and loads navigation properties, and that needs a required key plus a Referral navigation. I am making ReferralId a non-nullable virtual Guid and adding the Referral navigation property, plus CreatorUserId to match what Referral now carries.

Rather than widening the existing constructor, I am adding a second one. It takes id, a nullable settlementAmount, settlementNumber, paymentState, an optional paymentMethodId and the referralId. Callers that create settlements from a referral get a compact path, and the old signature stays intact. This one runs no length checks, and the doc comment says a null amount is left out of the settled total.

Existing rows with a null ReferralId will conflict with a non-null column. The EF model configuration and the migration still need a look. A test should confirm that the new constructor assigns ReferralId and stores a null amount as given.